The PrilaRel client tests leave an "<appName>.log" file in the application's base directory after every run, because the cleanup that removes it is commented out. The receive-handler test also checks the size argument from inside the callback, which runs on the client's thread. A mismatch there surfaces only as a confusing wait timeout, not as a clear size failure. I want the log removed after each test, the size check to fail clearly on the test thread, and the tests to keep building against the test hub's current request and call collections.

The fixture's teardown disconnects the client and stops the hub, but the `File.Delete(LogPath)` line is commented out. `LogPath` combines the base directory with `appName + ".log"`, which matches where the process-wide logger writes once it is initialized. Every run therefore leaves that file behind, and it keeps growing across runs. I will turn the delete back on after `disconnect` and `hub.Stop`, so nothing should still be logging. `File.Delete` does not throw for a missing file, so a run that never logged is fine.

In `OnReceive_HandsRequestsToTheHandler_AndKeepsStatusMessages`, the handler calls `Assert.Equal(data.Length, size)` before `got.Set()`. The handler probably runs on the client's receive thread. If that assertion throws, the exception goes to the client rather than xunit, `got` is never set, and the test fails on `got.Wait(10000)` with no hint about the size. I will record `size` under the same lock as the data and compare it to `request.Length` on the test thread after the wait. Only one request is sent, so keeping the last size is enough. Comparing against `request` rather than `data` also checks the value against what was sent, not just internal consistency.

The test hub's `Requests` and `Calls` are probably now exposed as arrays, likely snapshots, rather than lists, so the `Count` uses become `Length`. I still need to confirm that in the hub helper. The `WaitFor` predicate re-reads `hub.Calls` on each poll, so a snapshot still sees new calls. The indexing and `Assert.All`/`Single` uses work unchanged on arrays.